The UI message handlers for deleting a node, updating a node relation and deleting a relation parse ids with int.TryParse, but each call is prefixed with a "_=" discard assignment. Nothing reads the results and it adds visual noise. I want those calls written as plain statements, with the handlers behaving exactly as they do now.

The DEL_NODE_TEST_TRIGGER branch, the UPDATE_NODE_RELATION branch and the DEL_NODE_REL_TRIGGER branch each read an id from a gameUIHub text field using int.TryParse, and each assigns the boolean result to a discard. Only the out values are used: delNodeId, id1 and id2, and tempDelRel. They are passed to treeGenHub and curveGenHub. The discard changes nothing at runtime. In C#, calling a bool-returning method as a statement compiles without a warning, so the "_=" only makes the lines harder to read.

I am dropping the "_=" prefix from those four calls and changing nothing else. Each out variable is still declared and filled the same way, and the calls that follow stay the same. A failed parse still leaves the id at 0, as the existing comments say. I am not touching that handling here, since this edit is meant only to improve readability and must not change behavior. The other branches need no change. There is nothing new for a test to pin down. A quick manual check that deleting a node, adding a relation pair and removing a relation still act on the typed ids is enough.